The wiring type Verschaltung is referred to by its bare name in TechnischeGrenzenScout and in the classes that collect technically sensible wirings, so which type the compiler picks depends on the imports and namespace each file sits in. Probably this is now ambiguous or points at the wrong type, and overrides in the Galnelio.Auslegung namespace no longer match their base signatures. Every limit check and wiring filter should plainly use the Galnelio wiring type. Separately, the per-MPP-tracker count of connection terminals should be callable through the inverter interface, not only on the concrete class.

Four shared checks in TechnischeGrenzenScout declare their wiring parameter with the unqualified name Verschaltung: checkAlleTechnischenGrenzenEingehalten, BeimSMATripowerDer2MPPBeschalten, MaximaleLeistungJeEingangBeachtet and MaximalerStromJeEingangBeachtet. The bodies only read members such as Wechselrichter and the MPP trackers, so the logic is fine. What is fragile is name resolution. VerschaltungenTechnischSinnvoll and its subclass in Galnelio.Auslegung use the same bare name for the stored list, the addVerschaltung overloads, the hashtable helper and the Copy casts. If a second Verschaltung becomes visible, probably through an import or a sibling namespace, the files can bind to different types. An Overrides of addVerschaltung whose parameter type differs from the base would then fail to compile.

The existing code already answers this in one place: the subclass writes Global.PVscout.Artikel.Wechselrichter in full where that name is at risk. I'll do the same and write Galnelio.Verschaltung everywhere the wiring type appears in these files. An Imports alias or dropping the clashing import would also work. But an alias hides the intent per file, and removing an import might break unrelated uses. Full qualification is local and easy to read. One thing I still need to check: inside Namespace Galnelio.Auslegung, "Galnelio" has to resolve to the root namespace and not some nested one. If it doesn't, I'll need Global.

All the signatures must change together. That covers the base and override of addVerschaltung, the list overload, the For Each variable, the CType targets on Copy and the hashtable helper. Otherwise override matching breaks, and so do list arguments, because List(Of T) is invariant. Callers that pass a wiring into TechnischeGrenzenScout probably already hold the Galnelio type, but I'll check them. Alongside this, IWechselrichter gains an overload of getAnzahlAnschlussklemmen that takes a tracker index, and the concrete inverter's existing method gets an Implements clause. That method already returns 0 for Nothing lists, out-of-range indices and missing trackers, and that stays as it is.

Mostly the project has to compile with no ambiguity warnings. Beyond that, tests should call each TechnischeGrenzenScout function with a Galnelio.Verschaltung, plus Nothing where the code guards against it, and get the same results as before. They should confirm that addVerschaltung still accepts and rejects according to the inclusive band described in its comment. They should also check that the per-tracker terminal count through the interface returns 0 for an invalid index.